Opening a project's documents fails or returns nothing. The query that finds the project's document library entries compares the media type against a value computed inside the filter, which the database layer cannot translate. Project documents should load reliably, because users rely on this list.

Right now GetProjectDocuments filters SM_ML_MediaLibrary rows by ProjectId, IsDeleted being false, and MediaType equal to StringEnum.GetStringValue(Constants.MediaType.Documents). That call sits inside the lambda passed to Where. sqlite-net translates the expression tree into SQL, and it probably cannot turn an arbitrary static method call into SQL. So the query either throws or compares against something other than the intended string. I'll compute the string into a local before the query. The lambda then captures a plain value that sqlite-net treats as a parameter. I prefer this to loading every row and filtering in memory, because the filter stays in SQL and the change stays small.

The later in-memory sorting by UpdateDate and the de-duplication of documents stay as they are. Other queries that call StringEnum inside Where should still get a look, since they probably share the problem. A test should seed a project with document rows, other media types and deleted rows. It should check that only non-deleted document rows for that project come back, and that no exception is thrown.